The startup routine that registers video hosts and starts the server date-time workers still refers to the old GARRABEX-named server-info BLL and its date-time pool and worker types. The data tier now exposes server info under GIE names: the server-info table, BLL class, model and its foreign key on the video host. As a result this file no longer lines up with the rest of the project. Startup should read each host's server record under the new names and keep its current behaviour. That behaviour is one date-time worker per web server address, plus a local worker.

Right now the initialisation method builds a `Data.BLL.Tbl_GarrabexServerInfo`. For each video host it looks up the server record by `model.GarrabexServerInfoId`. If a record exists, it copies the web server address and port into the DVS model. Otherwise the defaults stay. It then converts the model to user info and uses `GARRABEXServerDateTimeDataPool.Exist` to start one `GARRABEXServerDateTime` per web server address, so hosts on the same server share the first host's user info. Finally it makes sure a "Local" worker exists with `IsLocalDateTime` set. A null host list skips registration but still starts the local worker.

The data tier now provides `Tbl_GieServerInfo` at the BLL level, in SQLite, under the same ID-based `GetModel` that returns null when nothing matches. The model and video host field probably follow the same naming. So this caller has to switch to `Data.BLL.Tbl_GieServerInfo` and `model.GieServerInfoId`. The date-time pool and worker in `torroRix.ServerDateTime` are presumably renamed to `GIEServerDateTimeDataPool` and `GIEServerDateTime` along with it, and I should confirm that. There is also an alias `using Tbl_AlarmMsgDisplaySet = torroRix.Data.Model.Tbl_AlarmMsgDisplaySet`. Nothing in this method uses it, so I can drop it. I still need to check the rest of the file doesn't depend on it.

I'm keeping the local variable names `garrabexBll`, `garrabexModel` and `garrabexDateTime` unchanged. Renaming them has no effect on behaviour and only makes the edit larger. The only goal is for the code to compile against the new types while behaving exactly as before. That means keeping the null checks, the one-worker-per-address rule, and the "Local" key. I won't add a fallback to the old type, because two parallel server-info paths would drift apart.

For tests, the new data tests already check that a missing `Tbl_GieServerInfo` ID returns null. That covers the path where a host keeps its default web server address and port. I'd also want a check that two hosts pointing at the same server record produce only one pool entry. Another check should confirm the "Local" entry exists even when the host list is null.